On the other-income question screen, once one adult in the household has answered a question about an income type, the next adult's screen shows "No" already selected for that question. The second adult never answers for themselves, so their income of that type is never asked for. Each adult's answers should show only their own selections.

When the page builds the yes/no chips for each income question, it decides whether "No" is preselected. The check asks whether `incomeSelectedList` holds any entry with a matching `IncomeTypeId` and `QuestionId`. It ignores which adult the entry belongs to. So Maria's "No" to self-employment income makes Carlos's screen show `chipButtonSelected` on "No", and he appears to have answered already. The branch before it, which calls `AddIncomeSelected` with `currentAdult.ID`, already works per adult, so the list probably carries an `AdultId` on each entry.

The smallest fix is to add `o.AdultId == currentAdult.ID` to that `Any` predicate. That matches how the entries are created. It is better than clearing the list between adults, which would lose earlier answers. Other lookups into `incomeSelectedList` on this page may have the same blind spot, and I still need to check them. The UI test walks Maria and Carlos through the same questions, differently for each. It then expects "Net income from self-employment: is Required" for Carlos, which proves he still has to answer that question himself.